The query that fetches the next transfers (traspasos) to hand out for picking does not run on SQL Server. Each of the four blocks joined by UNION inside the common table expression takes its own TOP set of orders sorted by its own criterion. SQL Server rejects an ORDER BY inside a UNION branch, and some of the ORDER BY clauses also run straight into the preceding number with no space. No pending transfers come back. The query needs to run again while still letting each block pick its own first orders by its own priority.

The method builds one long SQL string. A CTE named siguientestraspasos joins four SELECTs with UNION, and an outer SELECT DISTINCT TOP numeropedidos reads from it ordered by orden. Each inner block is a "select top numeropedidos" with its own filter. One takes PP orders that arrive on time, ordered by hd.loc_orden_picking. Two compute orden with FN_PL_ObtenerPrioridadPicking, one for LG_entrega_transporte returning 1 and one for 0. The last takes TR_PRIORIDAD in (0,1), ordered by TR_PRIORIDAD. Each block ends with a HAVING that caps sum(td.trd_cand) at nArticulos and count(td.PR_COD) at nItems, followed directly by ORDER BY.

The failure has two causes. T-SQL does not accept ORDER BY on an individual member of a UNION, only at the end of the whole set expression, and inside a CTE even that is not accepted without TOP. So the statement fails to compile as soon as it is sent. Second, in the three later blocks the ORDER BY literal starts without a leading space, so the value of nItems is glued to the keyword. In the first block the same happens after nItems as well. Either cause alone is enough to break the query.

The obvious shortcut is to delete the inner ORDER BY clauses and rely on the outer ORDER BY orden. But then "top numeropedidos" inside each block picks arbitrary rows, not the first ones by picking order or priority, which changes which transfers get assigned. Rewriting each block with ROW_NUMBER would also work but changes the query more than needed. I'd rather wrap each block as SELECT * FROM ( ... ) with an alias t1 through t4. A derived table may hold TOP together with ORDER BY, so each block keeps choosing its top rows by its own key, and the UNION then joins plain selects. I'll also put a space in front of every ORDER BY so the nItems value no longer runs into the keyword.

Some things stay as they are. The UNION still removes duplicate rows across blocks. The column names of the combined set come from the first block, so orden there is hd.loc_orden_picking and the outer ORDER BY orden still resolves. The outer SELECT DISTINCT top numeropedidos with ORDER BY orden stays untouched, so the final cut is still by orden. The last block sets orden to the constant 0, so priority 0/1 orders still sort first in the final result, same as the query intended before. The derived table keeps the order only for choosing the TOP rows; the final row order is still given by the outer ORDER BY alone.

Only this string needs to change; the SELECT lists, filters and GROUP BY lines stay as they are. I should still check the rest of the concatenation for other keywords that run into each other. One is the end of the TR_TIPOMOV subquery followed directly by "AND". There, the closing parenthesis probably keeps it parseable, but it is worth a look while I'm in here.

For testing, the main point is that the generated string runs on SQL Server without a syntax error and returns at most numeropedidos rows. Beyond that, a dataset where some block has more qualifying transfers than numeropedidos should show that the rows chosen from that block are the first ones by loc_orden_picking, by the computed priority, or by TR_PRIORIDAD, not arbitrary ones. It should also show that the HAVING limits on nArticulos and nItems still exclude oversized transfers.